The payroll catalogue tests do not cover general parameters, income tax brackets (RangosRenta) or the liquidation table. For general parameters, we need to be sure that saving a row returns success and that the listed row then carries a real positive ID, so it can be deleted by that ID. For tax brackets and liquidation ranges, we need to confirm that a saved row appears in the listing with its key populated, that it can be deleted, and that it is gone afterwards. These round trips have no test today, so a regression in any of them would go unnoticed.

The test class already exercises several TPlanilla catalogue operations against a live database through _Llave, and uses the Ejecutar helper to clear leftovers before each scenario. ParametrosGenerales, RangosRenta and TablaLiquidacion have no tests. The point I most want to pin down is that after ParametrosGenerales_Guardar the row returned by ParametrosGenerales_Listar has ID greater than zero. If the listing leaves that field unset, the ID handed to ParametrosGenerales_Eliminar would be useless. The same applies to id on TablaLiquidacion.

I am not adding new production members, only tests. For general parameters there is no natural key, so I tag the row with a unique UbicacionFotos built from a Guid fragment. Then I pick it out with Single, which avoids clashing with existing rows. The save must return "0", and the delete by ID must return "". I do not know the shape of that table's constraints, so I delete by the listed ID rather than by raw SQL.

RangosRenta is deleted by Desde, so I use an unlikely amount, 16150001, and clear it first with Ejecutar so a failed earlier run cannot break the test. After saving, the listing must contain that Desde with Consecutivo > 0. The delete must return "" and a second listing must no longer contain the row. Exceso and Hasta only need to be plausible values.

For TablaLiquidacion I use an unusual Tipo, 16151, and clear it first. I list through ParamFilter with TipoDoc set to that value. I am assuming the listing filters on Tipo from TipoDoc, which I still need to check. Single then asserts that exactly one row exists. I delete by its id and confirm nothing with that Tipo remains. Combining both catalogues in one test keeps the setup short, since both are simple range tables with the same save, list and delete pattern.